Creating a story from the New Story form records its category inconsistently. The story-categories table gets the category's display name where other code expects the category code, and the story's own category field stays empty, so the story grid shows no category for new stories. The form also builds a pre-laid-out story file when the story is created. The editor should instead open a new story with the heading filled in and an empty body. New stories should carry the category code in the categories table and the category name on the story record, as existing stories do.

Right now the create path calls Savestyfile with the heading, an empty body and the column count, and stores the result in StoryInfo.styfile. The insert into StoryInfo lists no category column, so that field is left empty. When a category is picked, STORYCATEGORIES gets cmbcategory.Text, which is the description, for example "Sports", and not its code. The grid reads the category name from storyinfo, so it shows nothing for these stories. Whatever joins or filters on STORYCATEGORIES by code won't match them either.

I'll add category to the StoryInfo insert and fill it from cmbcategory.Text, since the grid shows the name. For STORYCATEGORIES I'll resolve the code in the statement itself, inserting categorycode from the category table where description matches the selected text. The other option is to look the code up first in its own query, but the single insert keeps it to one round trip. I'll leave a comment so the two columns don't look like a mistake. I'm also dropping the Savestyfile call and storing an empty styfile. The editor probably builds the story from StoryInfo's Heading when styfile is empty, so the prebuilt file isn't needed. I still need to check that load path before relying on it.

Edge cases. With no category chosen, the STORYCATEGORIES insert is still skipped and storyinfo.category gets an empty string. If the description isn't in the category table, the insert-select quietly adds no row. If two categories share a description, it would add two rows. I'll accept both for now.

A test should create a story with category Sports and check the results. STORYCATEGORIES should hold the code, which is "4" in the seed data. storyinfo.category should hold "Sports". The editor should open, after its first Timer2 tick, with an empty txtstory and txttopheading equal to the heading.